The accounting settings class that holds the kosorat and ezafat debit/credit tafsil and moein Guids no longer compiles. It reaches its fallback identifiers through an alias that treats `ParentDefaults.HesabDefault` as a namespace-qualified type, and it imports namespaces it may not need. The defaults are now reached through `PacketParser.DefaultsCoding.ParentDefaults`, so the alias no longer resolves. I want the class to build again. Every getter must keep falling back to the same account defaults as before, so the stored settings and their JSON form behave exactly as they do now.

The class keeps eight Guid-backed properties: debit and credit tafsil and moein values, each for kosorat and ezafat. Each getter sits in a try/catch. If anything throws, it calls `StartErrorLog` on the exception and returns the matching value from `HesabDefault`. The four moein getters do one more thing first: when their backing field is `Guid.Empty`, they write the `HesabDefault` value into the field before returning it. The four tafsil getters never substitute a default on the normal path. They only use it in the catch.

All of those `HesabDefault` references go through the file-level alias `using HesabDefault = PacketParser.DefaultsCoding.ParentDefaults.HesabDefault`. That alias only works if `ParentDefaults` is a namespace or a type containing a nested type named `HesabDefault`. Elsewhere in the project `ParentDefaults` is now used as a type under `PacketParser.DefaultsCoding`. One file imports it with `using static`, and the new default classes describe themselves as members like `ParentDefaults.KolCoding` and `ParentDefaults.TolidCoding`. So `HesabDefault` is probably a member of `ParentDefaults` rather than a nested type. A using alias cannot name a member, and that is why the file stops building.

I could copy the sibling file and add `using static PacketParser.DefaultsCoding.ParentDefaults`, which would let the bare name `HesabDefault` resolve. I would rather qualify each use as `ParentDefaults.HesabDefault`, since `PacketParser.DefaultsCoding` is already imported. Every fallback then states where it comes from. It also avoids a bare `HesabDefault` that could later collide with a type of the same name. The edits stay mechanical: only the qualifier changes, and each getter keeps exactly the member it reads today, including the lower-case `kosoratCreditTafsilGuid` and `kosoratCreditMoeinGuid`. Why those two are spelled differently is unclear. Renaming them belongs to whoever owns that class, not to this fix.

While at the imports, I'll drop the alias itself along with `PacketParser.Enums` and `PacketParser.Helpers`. In the parts of the file I am touching, nothing appears to need them. I still need to check the rest of the file and confirm that `StartErrorLog` resolves without `PacketParser.Helpers`. If that extension method lives there, the import has to stay.

On behaviour, the getters' logic doesn't change, so the lazy write-back in the moein getters still happens. Newtonsoft serialization therefore still emits the default moein Guids for unset fields, and still emits `Guid.Empty` for unset tafsil fields. One risk is worth a look. If `ParentDefaults.HesabDefault` is a static property that can be null, an exception inside the try leads to the catch dereferencing the same member, and that would throw out of the getter. That is not new, but it is now easier to see. Beyond this file, the other places that used `ParentDefaults` as a namespace need the same correction, and some already have it.

A test should construct the settings object with all backing fields empty. It should assert that each moein getter returns the corresponding `ParentDefaults.HesabDefault` value and that a second read returns the same value. It should assert that each tafsil getter returns `Guid.Empty`. A serialize-then-deserialize pass should preserve explicitly set Guids for all eight properties. Beyond that, the real check is simply that the project compiles.